The label printing paths store the return value of every printer write in local variables (j, hr) that are never read. The same pattern of dead assignments and redundant casts shows up elsewhere in the printing code. This raises compiler and analyzer warnings and clutters the code. The goal is to clean these up without changing what gets sent to the printer.

In this file, both label routines build a TSPL-style command string ending in a PRINT line. They encode it with Encoding.Default and pass it to DllClass.uniWrite. The int it returns is stored in j, which is never checked, and then uniClose runs on the handle. Since nothing reads j, dropping the assignment and calling uniWrite as a plain statement changes no behaviour. The buffer, its length and the close order all stay as they are. The other print paths store the result in hr and have the same issue, so I'm fixing them together for consistency.

The alternative would be to actually check the return value and report failures. That would change behaviour, and I'd need to know what uniWrite's return codes mean, which I haven't confirmed. It should be a separate change. For this cleanup, a test should confirm that the bytes written for each label, including the PRINT 1,1 and PRINT 1,<LightTagPrintNum> endings, are the same as before.